When the auto-update dialog decides whether to offer a download, it compares version text as plain strings. A release such as "10.0" then looks older than "9.0" and may never be offered. Versions should be ordered numerically, so that a genuinely later release is always offered.

In the activation code, when auto-update is on and AvailableDownloadVersion is non-empty, the dialog is shown only if UpdateLib.CancelledDownloadVersion.CompareTo(downloadVersion) is negative. That is a culture-sensitive string comparison, and the comment admits that "10.0" sorts before "9.0". A user who declined 9.x would never be offered 10.0. The same string ordering shows up in the support screen and in the UpdateLib version checks, so I am fixing them together. I will add one shared UpdateLib.ParseVersion helper rather than write a custom comparer at each call site.

The helper uses Version.TryParse and falls back to new Version() (0.0) for empty or unreadable text. This matters here because CancelledDownloadVersion is probably empty when nothing has been declined yet. It then counts as 0.0, so any parsable available version later than 0.0 still gets offered. A test should check that "10.0" beats a cancelled "9.0" and that an empty cancelled version still allows the offer. It should also check that declining a version and seeing it again does not re-prompt.